The test helpers that drive WinForms windows on the UI thread have two flaws. An exception thrown inside a WhenShown callback is lost instead of failing the test. A window that never appears leaves the test hanging forever inside a modal ShowDialog. Parameter-window tests need both cases to fail cleanly, with the real error, so the suite does not stall.

Today Ui.Run queues an action, catches whatever the action itself throws, disposes all open forms, and signals completion. WhenShown starts a 50 ms WinForms timer that polls Application.OpenForms for a visible match and then calls act. That callback runs from a timer tick inside whatever message loop is pumping, usually a modal dialog's loop. An exception there never reaches Run's try/catch, so the failure is lost or kills the loop. And if the form never shows, the timer polls forever. The caller that opened a dialog never returns, and done is never set.

My plan is a static Failure slot that records the first error, either a TimeoutException after a 20-second deadline or an exception thrown by act. Run resets the slot at the start of each action and prefers it over the caught error in finally. When act throws, I close that form so the modal caller unwinds. On timeout there is no form to close, so I close the newest open form, which is probably the modal window blocking the caller. Keeping the first failure matters: the later close can trigger secondary assertion errors that would hide the cause. Tests should pin down that an assert thrown inside the parameter-window callback surfaces from Ui.Run, and that a window that never appears ends with a timeout instead of a hang.